When a mesh has UV and UVQ mappings interleaved, saving and reloading the scene changes their order. Every UVQMapping ends up after all UVMappings, so mapping indices stop matching what was saved. Mappings should come back in the order they were written, so that anything referring to a mapping by index still points at the right one.

Right now the mesh reader does two separate passes over the node's children. It selects "UVMapping" and appends each one through AddMapping, and only then selects "UVQMapping" and appends those. Any UVMapping that was written after a UVQMapping gets a lower index on read than it had when saved. The round-trip only works while all UV mappings come before all UVQ ones. Since indices are how mappings are referenced (Mapping(i) and the values AddMapping returns), this breaks quietly.

I'll use one XPath union, "UVMapping|UVQMapping". SelectNodes returns it in document order, and inside the loop I'll dispatch on the node Name. That is simpler than sorting two lists or tracking positions. The writer probably already emits mappings in list order, which is worth confirming. The test should add a UVMapping after a UVQMapping, check that the reloaded mesh has four mappings and that index 3 is a UVMapping with its Scale intact, and check that Mapping(4) is null.